Across the user controls, the code is cluttered with redundant casts. Controls that already have their DevExpress types are cast to those same types again, for example f_date_ and t_date_ to ASPxTextEdit and ASPxGridView1 to ASPxGridView. JSProperties gets the same treatment. This makes simple assignments and checks hard to read and maintain. The code should read plainly, and behavior must stay exactly the same.

In cpCalc_Callback, f_date1 and t_date1 are built by casting f_date_ and t_date_ to DevExpress.Web.ASPxTextEdit three times per expression. The code falls back to "%" when the control is null or its Text is empty, and otherwise escapes single quotes. In the grid callback, ASPxGridView1 is cast to ASPxGridView just to set JSProperties["cp_refresh"] when the parameter is "100". These casts are probably identity casts to the fields' declared types, so dropping them changes nothing at runtime. Before I drop them, I need to confirm that f_date_ and t_date_ really are declared as ASPxTextEdit or a subclass that exposes Text.

The null check has to stay. The ternary logic, the "%" fallback and the quote escaping all stay the same. I am not touching the string-built SQL here, since that is outside this cleanup. The same pattern appears in other controls: opening_list, bills_list and items have grid casts and Dictionary casts on JSProperties. transactions_doc_in has a needless temporary. All of these get the same tidy-up. A check should confirm that an empty date still gives "%", that a quoted date is escaped, and that the "100" callback still sets cp_refresh.